HUD widgets such as the objective tracker, pause screen, skill wheel, timer, debriefing, movement controls and on-screen messages cannot be identified or reached generically. A screen-widget manager needs each widget to report its kind and expose its behaviour, so widgets can be looked up and handled uniformly.

Each HUD class, such as UIObjectiveTracker, holds its own behaviour in a private field like m_objectiveTrackerBehaviour. Nothing in the class says which screen widget it is, and nothing gives outside code that behaviour through a common member. UIScreenWidgetManager has an EUiScreenWidget enum with an entry per widget. UIBase probably now declares abstract or virtual ScreenWidgetType and Details members, so every subclass has to override them or it won't compile. I'll make sure the base class declares both.

I'll override ScreenWidgetType to return the matching enum value. Details returns the existing behaviour field typed as UIBaseBehaviour, so no state is duplicated. For UISkills the override probably flows through UISkillBase, which needs a look. Details can return null until the behaviour field is assigned, so callers must tolerate that. Each file needs a using for Assets.Scripts.UI. A test should check that each widget reports its own distinct enum value and that Details returns the same behaviour instance the widget uses.